The Kira survivor code and the modules around it have a lot of misleading or misspelled names. AddUtiitySkills is misspelled. The Sheer Heart Attack skill def sits in a variable called dodge. A generic type parameter is named Texture, which shadows UnityEngine's Texture type. The shared helper CreateAndAddUnlockbleDef is misspelled, so every caller has to repeat the typo. Several locals and constants carry leftover names (duplicate, gag, mark, TileV) that don't describe what they hold. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In the Kira survivor class, the Icon helper declares a type parameter called Texture, constrained to Object. Inside that method, Texture means the generic parameter and not UnityEngine's Texture. The code compiles, but a reader who sees Texture icon naturally assumes the concrete texture type. I'm renaming the parameter to T. The two LoadAsset calls and the return type follow automatically, and the fallback logic stays as it is: try the first name, use the second if the first is missing.

In the special-skills setup, the Sheer Heart Attack StandSkillDef is held in a variable named dodge. It is given a standCost of 30 and then passed to Skills.AddSpecialSkills. The Bites the Dust def is called biteRewind. I'll rename them sheerHeartAttack and bitesTheDust. Each is a local, so the only references are in that method: the standCost assignment, the AddSpecialSkills call, and the AddSkillToFamily call on rewindFamily. AddUtiitySkills becomes AddUtilitySkills, both at its declaration and at the single call site next to AddPassiveSkill and the other Add calls. It is private, so nothing outside the class can depend on it.

The one rename that crosses files is CreateAndAddUnlockbleDef in Content. It is public static, so the mastery unlockables file must switch to CreateAndAddUnlockableDef at the same time, or the build breaks. I should search the project for any other caller of the old name before I'm done. I'm not adding an alias that forwards from the old spelling. That would keep the typo alive, and this mod has no outside consumers that I know of who would need it.

Beyond that, the renames are local and have no effect on behaviour. In the Sheer Heart Attack model setup, duplicatePrefab, duplicateModel and gagRenderers become ghostPrefab, ghostModel and ghostRenderers, since the object is the loaded SheerHeartAttackGhost (or the HenryBombGhost fallback). In the Bites the Dust save state, the KiraBitesTheDust component local is renamed from tracker to bitesTheDust. In the touch state, the StandTracker local is renamed from mark to tracker, which matches its type. In the stand camera overlay, the constant RollBackTime sits right beside a field named rollBackTime, and they differ only in case. That is easy to misread in the envelope expression that divides by it, so I'm renaming the constant to RollBackSeconds to match TitleSeconds and the others. TileV is used for both the U and V extents of the swirl uvRect, so SwirlTiling is the more honest name.

The ordering comment in the mastery file still holds. The call still depends on CharacterBase<KiraSurvivor>.instance and its asset bundle already being loaded, and only the method name changes.

No test can catch a rename directly, so the real check is that the project compiles with no leftover references to the old identifiers. After that, a quick in-game pass should confirm nothing shifted. Sheer Heart Attack should still fill the special slot and cost 30 gauge. Bites the Dust should still land in its extra-slot family. The mastery unlockable should still register with its achievement icon. The Bites the Dust letterbox should still ease closed over half a second on rollback, and the swirl should still tile three times.